Three faults in the device access layer need fixing. When a unit does not answer a 16-bit bridge read, the caller gets RESULT_ERROR after 100 ms, but the read may still be running while the link is already free for the next call. Writing a string with multi-byte characters can throw because it overflows the fixed 20-byte field. And a failed check during open leaves the handle open. Timeouts must not let calls overlap, any string must be written, and a failed open must leave the object closed.

In Get16 the native SmBridgeGet16 call runs in a Task.Run worker. If it does not finish within 100 ms, the method returns RESULT_ERROR at once, and the finally block releases the lock. The native call is still using the link, so the next caller can get the lock and send over a channel that is still busy. I keep the timeout so the result is still RESULT_ERROR, but I call task.Wait() before returning, so the finally block runs only after the native call ends. The cost is that a native call that never returns now blocks the caller too. I accept that because two calls sharing the link is worse. The comment has to describe this new behaviour.

SetString limits the count to 20 characters and then calls Encoding.UTF8.GetBytes straight into the 20-byte buffer. Any character that needs more than one byte can push the output past 20 bytes, and GetBytes then throws. I want to limit by bytes: encode the whole string, then copy at most 20 bytes with Array.Copy. Unused bytes stay zero as before. A cut can land in the middle of a multi-byte sequence. How GetString decodes such a field probably still needs a look.

In the open path, if Get16 on register 50 fails, the code resets _deviceAddress and _usbAddress and returns RESULT_ERROR, but the handle opened earlier stays open, so isOpen stays true. Calling this.Close() first fixes that. Tests should check three things: a long multi-byte string writes without throwing and reads back as its first 20 bytes; an open that fails on register 50 ends with isOpen false; and a slow unit cannot free the lock for another call before its read has ended.